When the data source is "DemoArray", two places in the dataset code each pick the demo data with a long switch on the chart type. Every case just passes its own name through, and anything else becomes "Normal". The two copies list the cases in different orders, and every new demo type has to be added to both. I want both spots to request the demo data for the given chart type directly, with unknown types still getting the Normal demo data as they do now.

Right now, in both "DemoArray" branches, I get the builder from AbstractDataBuilder.GetInstance(sName) and then switch on cType. The cases are XYZ, XY, Single, DateTime, StackedBar, Financial and Scatter, and each one calls BuildDemoDataSet with the same string it matched. The default calls it with "Normal". Only the order of the cases differs between the two copies. So the switch does nothing except send unknown names to "Normal". It is duplicated noise that has to be kept in step whenever a demo type is added.

I plan to replace each switch with a single call, builder.BuildDemoDataSet(cType), and add a short comment noting that the builder produces its Normal data for any name it does not recognise. This only keeps behaviour if the demo array builder's BuildDemoDataSet really does fall back to Normal for unmatched names. I still need to check that in the builder, and not trust the comment. I prefer this over pulling the switch into a shared helper, because a helper would keep the same pointless mapping in one place instead of removing it.

There are edge cases to check before I rely on the builder. If cType can be null, the old switch sent it to "Normal", but now null reaches BuildDemoDataSet, so the builder has to handle it. Case sensitivity also matters. The switch matched exactly, so the builder must compare the same way, or names like "xyz" would now behave differently. A test should call both entry points with each named type, plus an unknown name and null, and check that the resulting dataset matches the one built from the explicit name or from "Normal".